The "Today's nutrition" list does not work. Its title, icon and list of nutrition groups cannot be read by bindings, so the page shows nothing. Tapping a group resets navigation through the Feeding menu instead of opening that group's nutrition-by-hour chart on top of the list, so the user loses their place. The group list is also built on the UI thread, and the class depends on helpers and imports that are missing or no longer used. The page should show the groups that have animals, sorted by name, load without freezing the screen, and open the chart for the tapped group.

Right now `Title`, `Icon` and `NutritionGroups` all have private getters. XAML bindings and any other caller cannot read them, so the page stays blank even when data is there. The constructor fills the groups through a call to `Evsanix.Start`, whose name is unclear and which I can't resolve as a helper. It reads from `appDataService.GetAllPhysicalGroups()` and runs on `RxApp.MainThreadScheduler`, so flattening every physical group's nutrition groups blocks the UI. The class also uses `ToImmutableList()` and `Translate()` without importing their namespaces. The related groups view model has the same private-getter problem and moves to `RxPatterns.PhysicalGroups()`, so I'll use that same source here.

I'll make the getters public and replace the start call with `Observable.Start` on `RxApp.TaskpoolScheduler`. The query stays as it is: groups from physical groups that have nutrition groups, filtered to those with animals, and ordered with `GroupNameComparer`. One thing to check is that `NutritionGroups` is now assigned off the UI thread. Whether the bindings tolerate a property-changed event from a background thread still needs a look. I may have to marshal only the final assignment back to the main scheduler.

For navigation, I considered keeping `NavigationService.NavigateFromMenuAsync` with a reset to the Feeding menu. That replaces the whole stack, though, and the user can't get back to the list. Pushing `NutritionByHourChartPage` with the group onto `Application.Current.MainPage.Navigation` keeps the list underneath. The carousel view model looks for the detail page's navigation when the main page is a `MasterDetailPage`. I should check whether this push needs the same handling, because pushing on the root navigation may not show inside the detail pane. `PushAsync` must run on the UI thread. That holds as long as the command runs from a tap. `ThrownExceptions` is already observed on the main thread.

I'll also add a small public method that executes `NavigateToNutritionChart` for a given group, so the view and tests can trigger it without reaching into the command. Tests should check that the properties are readable, that only groups with animals appear and in name order, that loading doesn't run on the main scheduler, and that running the command pushes the chart page for the chosen group.